The scene setup that registers prefabs only builds one gun icon prefab, "prefabs/interface/game/gun_ico_2_0". The air attack and bomb help abilities need their own aim icons, aim markers and the planes or bombers they spawn, but none of these are registered. Anything that loads them by path gets nothing, so those abilities cannot be tested or run under this setup. The setup should also register the aim icons for both abilities, their aim markers, and six variants each of the attack plane and the bomb help prefab, under the paths the game already loads them from.

Right now the setup builds a single GunIcoController2_0 object with a CircleCollider2D. It gets radius, bound and unRadius sprites plus a "gun" child, and it is registered as "prefabs/interface/game/gun_ico_2_0". The air attack and bomb help abilities are not covered at all, so their aim icons, aim objects and spawned units have no prefab. The code that loads them probably falls over or quietly skips them. Both abilities most likely use the same icon component as the gun, so the simplest fix is to loop over three names and build the same GunIcoController2_0 shape for each one. The names are "gun_ico_2_0", "aim_air_ico_2_0" and "aim_bomb_help_ico_2_0". Writing out three copies by hand would work just as well but is noisier.

The aim objects are a different kind of thing. AimAttackPlanes and AimBombHelp each need a time_life timer and a radius sprite. I'll create each object with time_life as an added component type and fetch it back with GetComponent, so the timer field is set. They go under "prefabs/attack planes/aim_air" and "prefabs/bomb help/aim_bomb_help". Those folder names contain spaces, so the strings must match the loader exactly. I should check that against the calling code.

For the spawned units I'll add six indexed variants of each, numbered 0 to 5. AttackPlaneController needs a non-null trail list and its own time_life. BombHelpController needs a trail list. If trail stays null, the controllers would probably throw when they add trail points. I'll chain the bomb help setup onto the return value of Prefab, which assumes Prefab hands back the GameObject. That needs a quick look. I also need to confirm that the loader asks for exactly indices 0 to 5 and not some other range.

A test should load each new path and check that it exists and carries the expected component. It should also check that the timer and trail fields are not null, and that the original gun_ico_2_0 prefab still resolves with its four child sprites.